The data insert format class still refers to its checksum type as the CRC-only enum under the old `AdapterEnum` naming. The enum now lives as `Common.AdapterEnum` and its type enum is `CheckTypes`, so this class no longer lines up with the rest of the project. It should use the current name, so that the project builds and everything stays consistent. The stored value, its default of CheckSum8, and the loading behaviour must stay the same.

The class keeps `_crcTypes` and exposes it through the `CrcType` property, typed as `AdapterEnum.CrcTypes`. The constructor sets the default to `CheckSum8`, with CRC off and the start at "0". The loader casts `dataInsertFormat.CrcType` straight to the enum without a range check, so an unknown number is kept as an undefined value. Elsewhere the project is moving from a standalone `AdapterEnum` namespace to `Common.AdapterEnum`, which files pull in through `using static`. The type enum there is named `CheckTypes`, which fits better because CheckSum8 is not a CRC. This file sits inside `namespace Common`, so writing `AdapterEnum.CheckTypes` should resolve without a new using directive.

I'm only changing the type name at its four uses: the field, the property, the default, and the cast. I'm keeping the member names `_crcTypes` and `CrcType`, because callers and the `dataInsertFormat.CrcType` source probably depend on them, and renaming them would spread the change further. I still need to confirm that `CheckTypes` has a `CheckSum8` member with the same numeric values as before. Otherwise stored integers would map to different types.

A test should check two things. First, a new instance defaults to `CheckSum8`. Second, loading a known integer gives the same enum member as before, and an out-of-range integer is still kept as is.